The Camera class is only a contract at the moment: every member throws, so any screen that updates the camera, asks it for a view, or moves it fails as soon as it runs. It needs to work. Moves requested with LookAt should glide to the new position and target, easing out rather than jumping, and a repeated request for the same destination must not restart the glide. GetView must give a separate view for each of the two eyes. Screens also need the camera distance at which a given area at Z = 0 exactly fills the view.

Right now Update, both GetView overloads, GetPosition, GetFitDistance, LookAt and GetTransitionProgress all throw. The class summary will describe the model: position and target are where the current move ends, startPosition and startTarget where it began, and transition runs from 0 to 1 over transitionDuration. Those fields, plus up, aspectRatio and halfFovTangent, are probably declared in the other partial part of Camera. I still need to check that they exist there and that transitionDuration can never be zero, because Update divides by it.

In Update I advance transition by elapsed seconds divided by the duration and clamp it at 1, so progress never overshoots. I keep the linear value in transition, which is also what GetTransitionProgress returns, and shape it only when reading: an ease-out curve of 1 − (1 − t)². Both the interpolated position and the focus point use that eased value. For LookAt, the tempting shortcut is to copy the old end values into startPosition and startTarget. That would snap the camera when a new move interrupts one still in progress. Instead the new move starts from the current eased point. If the requested position and target equal the current end, LookAt returns without changing anything. Screens may call it every frame, and without that check transition would keep resetting to zero and the camera would never arrive.

For the stereo pair I compute a right vector from the cross product of the viewing direction and up. The first eye shifts left by a small constant, the second shifts right, and both look at the same focus point. This breaks down if the camera ever looks straight along up, because the cross product becomes zero and normalising it gives NaN. No caller should do that, but I will note it. GetFitDistance takes the larger of the half-height and the half-width divided by aspect ratio, divides it by the half-FOV tangent, and returns it as a negative Z, so the whole area fits either way.

Other code is being switched over to these names at the same time; for example, TileBackdrop now calls GetView. Tests should pin down several things. Transition must clamp at 1. At t = 0 GetPosition must return the start and at completion the end. A repeated LookAt must leave transition unchanged, while an interrupted move must continue from the current point without a jump. The two eye views must be offset symmetrically around GetPosition. GetFitDistance should be checked for both a tall area and a wide one.